The example scene's main camera sits at depth zero, level with the scene, so the 2D objects it should frame are probably not drawn. It should sit at z = -10 and stay there while it follows the player and is clamped to the scene. The scene's status report should also show the camera depth, so a camera pulled back to zero is easy to spot.

The example setup creates "Main Camera" at the origin and adds Camera, AudioListener and CameraControl. Placing it at z = -10 is easy, but it would not hold. CameraControl writes `transform.localPosition = final.center`, a Vector2, so z drops to 0 on every update. The movement path in the modifiers does the same to `m_cameraModifiers.basePosition` with `item.GetCurrentPosition()`. So I also have to change CameraControl. Both assignments should keep the existing z and replace only x and y. Forcing a fixed depth inside CameraControl would be the wrong fix, because it would override whatever depth the scene chose. Keeping the current z leaves that choice with whoever creates the camera.

The report prints `camera=` only through `ToVector2()`, which drops z, so a camera reset to depth 0 would go unnoticed. I'll add a `depth=` field in "F0" format with the invariant culture, to match the other numbers in the report. The tests should set the camera to z = -10 and then check that z is still -10 in two places: after it has followed a moving target and been moved by the modifiers, and after `boundToScene` clamps the view, since that runs through the other write path.